The provider selector interface and the code that uses it refer to the runtime's collection, date and language types under the `pritatix` namespace. That does not match the `java`, `java.util` and `java.lang` namespaces that the bound library actually exposes. References should point at the real namespaces so the code compiles and binds against the runtime.

Today this interface imports `pritatix`, `pritatix.lang` and `pritatix.util`. It declares `getDueDate` as returning `pritatix.util.Date` and `getCharacteristics` as returning `global::pritatix.util.List`. The signature attribute on `getCharacteristics` already names `Ljava/util/List`, so the metadata string and the declared C# type disagree. The namespace the runtime types really live in is `java`. The fix is a straight rename of every qualified reference and using directive to `java`, `java.util` and `java.lang`.

Adding an alias instead would keep an unclear name alive and spread it further, so a rename is better. It has to be done everywhere at once, because implementers must match the interface's return types exactly. That includes the query-view provider's `getDueDate`, `getCharacteristics` and its `Collections.emptyList()` fallback, the model code's `Date` and `Iterator` locals, `StateDomSerializer`'s base class and `Map` parameter, and probably further files. A build of the whole solution is the real test. A small check that `getCharacteristics` still returns an empty list when `queryview` is null would confirm behaviour is unchanged.